The upgrade button script stores the current car's upgrade level in a private float field called `index`. That value is really the engine inertia: it is read back from the saved upgrade, pushed into `engineInertia` on the car's RCC_CarControllerV3, and compared against the step ranges that drive the upgrade icons. The name suggests an array position or a counter, which makes the purchase and display logic harder to follow and easy to misuse. Please give the field a name that says what it holds. How upgrading, saving, coin spending and the step icons behave must not change.

The script keeps one float field, `index`, and uses it everywhere. `check()` sets it to the saved value for the current car, read from a key such as "update-1-m3", plus 1f. It then assigns that to `engineInertia` on the car's RCC_CarControllerV3 and compares it against four ranges to show the right step icon. `SetPower()` calls `check()` first, then for whichever car is first under `parent` it adds 0.33f if the result stays below 2.0 and the player has at least 250 coins. It saves the value minus 1f, takes the coins, and calls `check()` again.

Nothing is broken. The problem is the name. `index` reads like an array position or a step counter, but the field holds a multiplier-like value that starts at 1 and is written straight into `engineInertia`. Anyone reading the range checks in `check()` has to work out that 1.33f and 1.66f are inertia values and not indices. I'm renaming the field to `inertia` so the name matches the property it feeds.

The code points toward a bigger cleanup: seven near-identical branches keyed on clone names, each with its own PlayerPrefs key. I could fold those into a lookup by car name, or store an integer step count and derive inertia from it, which would also remove the float-drift ranges. Both change behaviour or the saved data format, and the stored value is "value minus 1" as a float. A step-count scheme would need a migration for existing saves. I'm keeping this to a rename so the change is easy to check and has no effect on players' saved progress.

The field has no access modifier, so in C# it is private to this class. It has no SerializeField attribute either, so Unity does not serialize it and no scene or prefab data is tied to the old name. A rename inside the file should be enough, though a quick project search for the old name costs nothing. Every use has to change: the declaration, each branch's limit check, increment and save call in `SetPower()`, each branch's assignment in `check()`, and all four range comparisons. The comment at the top of `SetPower()` that says it "reloads index" should also say inertia. The comments about the step limit and float drift describe values, not the name, so they stay as they are.

The edge cases stay exactly as they were, and I'll double-check that each comparison keeps its literal. The purchase guard remains `+ 0.33 < 2.0`, mixing a double literal with the float field, so at most three purchases take it from 1 to about 1.99. The icon ranges stay 1 to 1.2f, 1.33f to 1.45f, 1.66f to 1.8f and 1.99f to 2f. A value outside all of them still changes no icon. The saved amount is still the field minus 1f, so an unset key still reads as base 1.

There are probably no automated tests for this MonoBehaviour. A check, whether edit-mode or manual, should confirm that behaviour is unchanged. With a fresh key, `check()` should set `engineInertia` to 1 and show the first step. Each of three purchases with enough coins should deduct 250, save roughly 0.33, 0.66 and 0.99, and move the icon forward. A fourth press should change nothing, and a press with fewer than 250 coins should leave both the coins and the saved key untouched.